The customer-list dialog fails in three ways. First, reading an import file crashes when a line has fewer fields than its layout expects, for example a blank or cut-off line in the new or old format. Second, filtering on the status "Ej påbörjad" misses rows whose status text differs only in letter case. Third, looking up cloud files can fail with a null error when the cloud file list has not been loaded yet. Short lines should be passed over without breaking the import, the status filter should match regardless of case, and the cloud lookup should work even on first use.

When the file is read, each line is split on delimiters. If isNewFile is true, the code reads split[0] onward, and the new layout reaches at least index 6 because it goes as far as apiNyckel. The old-layout branch reads fields up to index 5. Neither branch checks the array length, so a short or empty line throws an index-out-of-range exception and the whole read stops. I plan to guard the new branch with split.Length > 6 and the old branch with split.Length > 5. A short line then matches neither branch, its variables stay at their empty defaults, and it is handled the same way as a row that matches no filter. I still need to confirm that the code after these branches copes with empty values and does not add a junk row. I choose guards over a try/catch because they state the expected field count plainly and do not hide other errors.

The status filter checks dr[2] with StartsWith, which is culture-sensitive and case-sensitive. Values such as "ej påbörjad" therefore never match "Ej påbörjad". I am adding StringComparison.OrdinalIgnoreCase to that one comparison, since that is where the mismatched data appears. I could apply it to the other statuses too, but I am keeping this change narrow. Ordinal comparison also handles "å" and "ö" predictably. Someone should still check whether the other statuses have the same problem.

In the cloud block, once IsConnected() returns true, the code loops over loistaMoln.Count. If that list has not been filled yet, the loop throws a null reference. I am loading it on demand with WinSkattCloudManager.Instance.GetAllFenraRexFiles(true) only when it is null, so the list is fetched at most once rather than on every pass. This means loistaMoln has to be a field or a variable outside the loop for the caching to work. I still need to check its declaration, and to confirm what the true argument means, since it probably forces a refresh.

Tests should cover the following. An import file with an empty line, and another with a line shorter than each layout, should load without an exception and skip those lines. A row with status "ej påbörjad" should appear when filtering on "Ej påbörjad". The cloud lookup, starting with a null list while connected, should fill the list and go through it without error.